The check for which version of a library sits beside ArcGIS Pro's framework assembly currently scans the whole framework folder. It should look only at the one expected file and report no version when it is absent. This makes the lookup direct and avoids needless directory enumeration.

Today GetVersionData takes the folder holding the assembly of ArcGIS.Desktop.Framework.Contracts.Module and calls Directory.GetFiles on it with a pattern of the simple assembly name plus ".dll". It then reads the version of the first match, or returns null. That is a folder enumeration for what is really a single known path. The name has no wildcards, so the pattern can only match the one file anyway. Wildcard matching also has quirks that an exact path check does not have, such as extension matching on short names. So I will build the full path with Path.Combine and check it with File.Exists. When the file is there I return AssemblyName.GetAssemblyName(file).Version. Otherwise I return null.

The null-when-absent behaviour stays as it was, so callers should need no change, though the resolver's use of the result is probably worth a glance. GetAssemblyName can still throw on a file that is not a managed assembly, both before and after. A test should cover a present DLL returning its version, a missing one returning null, and a name with version and culture parts resolving by simple name.